The offline sync code still uses order-status names that don't match the statuses the rest of the app now uses. A closed order is `Finished`, not `Completed`, so the check for "this order closed while the partner was offline" is out of step with the rest.

The flag on each sync issue is also misleading. It is called `Retryable`, but it is true for items that are only waiting for another user to log in. It is false for failed items, which are the ones the user can actually retry or discard.

Both should say what they mean, so the sync screen and the closed-order handling behave correctly.

Right now, when pushing an edit comes back `Outcome.Ok`, `OutboxSyncService` checks whether `updated?.Status` is `OrderStatus.Completed` or `OrderStatus.Cancelled`. If it is, it gives the work up as lost by setting Attempts to MaxAttempts, which moves the row into the failed list. The status names around the client are being aligned on one set: `Finished`, `InPreparation`, `ReadyForDelivery`, `Delivered`, and for tables `Available` and `Occupied`. Under that set the closed state is `Finished`, so this check should test `Finished or Cancelled`. `Completed` was never a clean fit anyway. At least one other screen's comment treats it as "paid" rather than "closed". Here the surrounding comment says the order "fechou", which is the finished state, so `Finished` is the right mapping and not `Delivered`. A delivered order can still take edits.

The second problem is in the method that builds the `SyncIssue` list. There are three loops for work owned by another user: offline orders, dirty cached edits and pending payments. They all pass `Retryable: true` with a `WaitingMessage`. The three loops for failed orders, edits that hit MaxAttempts, and failed payments pass `Retryable: false`. That reads backwards. The comment on the closed-order path says the failed list is "where the user can retry or discard it". The true case really means "waiting for the right login". So I'm renaming the flag to `Waiting` and keeping each call site's boolean exactly as it is. No item changes category; only the meaning becomes honest. Flipping the values under the old name would also be possible, but it would leave a name that has to be read against its comments.

The `SyncIssue` record itself needs its parameter renamed, which I still need to check. So does any UI that reads `Retryable` to decide which buttons to show. Those readers must be switched over carefully: whatever showed retry and discard on `!Retryable` should now key on `!Waiting`, not be inverted by accident. Any other place that switches on the old status or table names needs the same renaming. The other screens are getting it in the same pass.

A test should pin two things. First, an edit whose server response has status `Finished`, and separately `Cancelled`, ends with Attempts equal to MaxAttempts and shows up as a failed issue. Second, the issue list marks other-user items with `Waiting` true and failed items with `Waiting` false, for all three kinds: Order, Edit and Payment.